In UpdateOrInsertTextSetting, the update branch uses vague local names (`str`, `dbHelper1`) sitting next to `strSql`, so it is hard to tell which SQL and helper belong to the update path. The names should say what they hold, with behaviour left exactly as it is.

Today, when `rand > 0`, the method builds an update statement for usertextsettings in a variable called `str`. It gets an IDBHelper named `dbHelper1`, makes the `userid` and `Settings` parameters, and returns true if ExecuteNonQuery affects more than zero rows. Alongside it sits `strSql`, which is probably used later for the insert path. `str` and `strSql` are easy to confuse, and the trailing "1" on `dbHelper1` suggests a second helper that does not exist in this branch. I'll rename them to `updateSql` and `updateHelper` so the update path reads on its own.

This is a pure rename. The SQL text, the parameter names, the `> 0` check and the return stay the same. I'm not touching `strSql` or the code after this branch. I also need to check that no other reference to `str` or `dbHelper1` remains further down the method. No new test is needed, but the existing behaviour (update succeeds, returns true) should still pass.